Two local variables in the WF-Mag provider have names that don't match what they hold. In FormyPlatnosci the document kind is stored as "api". In the delivery-symbol check the first configured warehouse ID is stored as "id_dostawcy", which suggests a supplier. Readers are misled about what these values are. I want the names to say what the values are, with no change in behaviour.

In FormyPlatnosci the value from WfMagLib.PobierzRodzajDokumentu() goes into a variable named "api". It is then compared with WfMagLib.RodzajDokumentu.Zamowienie to decide whether to return the empty dictionary early. In the delivery check, the first entry of SymbolNazwaMagazynuSystemuKsiegowego is parsed as a decimal into "id_dostawcy". It is then cast to int and passed as the warehouse argument to PobierzIDProduktu. Both names misdescribe their contents. The second one is the worse case, because the configuration list is about warehouses, not suppliers. I rename them to rodzajDokumentu and idMagazynu, in camelCase to match the other locals.

This is a rename only. Parsing, truncation to int, the discarded return value, and the catch that turns any failure into false all stay as they are. Both variables are locals, so nothing outside these methods needs updating. Existing tests should pass unchanged. The behaviour worth pinning down is that an order document returns an empty dictionary without touching Konfiguracja, and that a missing or non-numeric first warehouse entry makes the delivery check return false.